The field-update handlers on the actor form, and on the class, operation and use case forms, all send their edits through a shared helper named BAAAABBA1912. That name says nothing about what the helper does, so anyone reading or debugging a field handler has to go find it before they can follow the code. I want the helper to have a descriptive name that makes clear it posts a changed field value, with the forms behaving exactly as they do now.

Each Field_*_UpdateRecord handler in this form, for ClassTypeID, MultiplicityID, ConcurrencyID, SpaceSetting, Abstract, ShowInherited and Persistent, is a one-line pass-through to BAAAABBA1912. Every call passes the sender, the column name, the incoming message, null, false, false and the event args. The comment above them says the column name has to match the actor table's column, and that is the one piece of real meaning in each call. The unclear method name hides the rest. I'm renaming the helper to UpdateField because it says what the call does and leaves the argument list alone.

The helper is probably defined on a shared base form. I still need to check that, and the rename has to happen there together with every call site. The sibling forms use the same pattern: the class form calls it through this., the operation form posts operation columns, and the use case form calls it both from UpdateRecord handlers and from the CostToConsume and CostToProvide Leave handlers. A text search for the old name across the solution should come back empty once I'm done. I'm keeping the column strings, the null and the two false arguments exactly as they are, so the behaviour doesn't change. A build that compiles cleanly is the main check. A quick manual edit of one field on each form should confirm the value still saves to its column.